Local variable names in the ESB and WebSocket code are inconsistent and often cryptic. Examples are PascalCase locals like IsLoadFile and abbreviations like connect, wkr, bCheck and tm_heartbeatInvoke. Rename them to clear camelCase names so the code is easier to read and review, with no change in behavior.

In the ESB message handler, the local flag IsLoadFile is PascalCase, so it reads like a property. It is set from the session's RequestCommand being "LoadFile" and decides whether only the correlation ID and type go to the session log. I'll rename it isLoadFile and update its one assignment and the if that reads it.

The same cleanup applies elsewhere:
- connect becomes connection in the WebSocket handler and the connection pool.
- bCheck becomes isValid.
- _client becomes client.
- namelist/user become sessions/session.
- wkr becomes worker.
- The heartbeat timer pieces become heartbeatCallback and heartbeatInterval.
- AppSessionId becomes sessionId.
- adpterInfo becomes adapterInfo.

I'm not renaming any public members, because callers would break. Every rename stays within one method's scope. The main risk is a missed reference or a collision with an existing name in that scope, and the compiler would catch either. No new tests are needed; the existing build and tests should pass unchanged, and the log output should stay the same.